The CSV import structures describe column types with inconsistent names: text columns use `EnumChamp.TEXT`, checkbox-style columns use `EnumChamp.COCHABLE`, and at least one other boolean column uses `EnumChamp.Bool`. Two names for one kind of value make it unclear which type a boolean column should use. They also make it unclear which import normalization rules apply to it. The group-licence import should declare its name column and its licence flag columns with the same text and boolean type names used by the other import structures. The project should end up with one clear name for text fields and one for boolean fields.

Today `StructureGroupeLicence` declares seven static `ColonneCsv` columns. `_Nom` at index 0 is a text column with an empty default. `_Standard`, `_Premium`, `_Developpeur`, `_NormalAD`, `_StandardAD` and `_PremiumAD` at indexes 1 through 6 are typed `EnumChamp.COCHABLE` and default to `Ressource.ValeurFalse`. The type is what the generic row handling keys on. A `COCHABLE` value of "x" (case-insensitive) is turned into a true value, with `Ressource.ValeurFalse` assigned on another path. A `TEXT` value gets trimmed.

The need comes from the enum itself. Booleans currently have two spellings, `COCHABLE` and `Bool`, and text has the upper-case `TEXT`. I am replacing these with `Texte` and `Booleen`, which probably means the old members go away in the enum's own file. Every use then has to move at once or the build breaks. I could keep the old names as aliases, but that would keep the ambiguity this work is meant to remove. I am also not reworking the column declarations into a different shape. This file only needs its type arguments switched: `Texte` for `_Nom` and `Booleen` for the six flags. Indexes, headers, examples and defaults stay exactly as they are.

The same rename has to reach the user-licence structure, the project group and attribute structures, and the shared row-normalization code, so that its checks compare against `Booleen` and `Texte`. `EnumChamp.UNIQUEID`, used to filter attributes, keeps its name. The column that was typed `EnumChamp.Bool`, with default "Oui", also becomes `Booleen`. That means it now goes through the same "x" normalization as the former checkbox columns. Whether that suits its "Oui"-based comparison in `IsObligatoire` still needs a look. The comment there still says `EnumChamp.Bool` and should be updated too.

A test should check that the group-licence structure exposes column 0 as `Texte` with an empty default, and columns 1 through 6 as `Booleen` defaulting to `Ressource.ValeurFalse`. It should also check that importing a row with "x" in a licence column yields the true value, and that the group name gets trimmed.